The interface-facing property setters on this CAD data entity are meant to refuse writes made outside a command scope. Today they don't. With no CAD context at all, a write fails with a null reference error instead of `NoTransactionException`. With a context but no open command scope, the write goes through silently. The same flaw exists in the matching setters on the other data entities. Every one of these setters should raise `NoTransactionException` whenever there is no context or no command scope, and should leave the entity unchanged. Otherwise callers cannot rely on the transaction rule or catch the failure properly.

Each interface setter in this class begins with the same guard: if `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, it throws `CADCore.NoTransactionException`. Only after that does it assign through the public property, such as `AgencyEventTypeCode`, `AlarmLevel`, `Area`, `Beat`, `CreatedTime`, `DeploymentPlanName`, `DeploymentResponseId`, `DispatchGroup`, `Esz`, `PagerId`, `ResponsePlanName` or `UpdatedTime`. The comment on the first setter says the guard must run before any state changes, so that a rejected write leaves both values untouched.

Read exactly, that condition can never produce the intended exception. If `CadContext` is null, the left operand is true, so `&&` goes on to evaluate `CadContext.CommandScope`, which dereferences null and throws a `NullReferenceException`. If `CadContext` is not null, the left operand is false, `&&` short-circuits, and the write proceeds even when `CommandScope` is null. So the missing-context case fails with the wrong exception type, and the missing-scope case is not rejected at all. The rule is "throw if either piece is missing", and that is an `||`. Changing the operator makes the null check on `CadContext` protect the dereference and makes a missing scope on its own enough to throw.

I could write it as `CADSystem.CadContext?.CommandScope == null`, which means the same thing. I could also pull the check into a shared helper. But the same guard appears with the same `&&` mistake in many other entity classes, each keeping its local style: braces or not, extra parentheses, `CADCore.NoTransactionException` here and a bare `NoTransactionException` elsewhere. Changing only the operator everywhere keeps the fix small, easy to review and uniform. A helper would be a separate refactor. I will search the whole project for this exact pattern so that no setter is left with the broken form. Several files beyond this one need the same edit.

This is a real behaviour change for callers. Code that currently writes through the interface with a context but no open command scope succeeds today and will start throwing. Such callers probably exist somewhere, possibly in initialization or mapping paths. They still need a look, and they should be fixed to open a scope rather than have the guard loosened. Any caller that catches `NullReferenceException` around these writes would also be relying on the broken behaviour. I also note that `CadContext` is read twice. If it could change between the reads, the result could be inconsistent. That risk exists today too, and this fix does not address it.

The ordering matters for the edge cases. Because the guard throws before the public setter runs, a rejected write should skip change tracking and validation. It should also leave the `_iface` shadow field alone. Both values staying as they were is the property the comment promises, and with `||` it now holds in both failure cases.

A test should cover three situations for at least one setter per entity, and ideally all of them. With `CadContext` null, a write must throw `NoTransactionException`, not `NullReferenceException`. With a context whose `CommandScope` is null, a write must throw `NoTransactionException`, and afterwards both the public property and the interface property must still return their old values. With a context and an open scope, the write must update both. The nullable or time-typed properties such as `CreatedTime` and `UpdatedTime` are worth including so that the shadow-copy path is exercised for more than one type.